In the calibration import form, clicking Verify always disables Verify and enables Confirm, even when the check against the database fails with an error. The user then cannot re-run the check and can only confirm an import that was never verified. What is wanted: a failed Verify leaves Verify available and Confirm closed, so the user can fix the problem and check again. Confirm should only open after a check that actually ran.

Right now bVerify_Click calls ManageCalibrations("F"), then disables bVerify and enables bConfirm without looking at the outcome. ManageCalibrations runs pImportCalibrations. When that works, ImpCalibrations is replaced with the returned rows. When the query throws, the catch logs the error and shows a message box, and the list is left unchanged. In both cases FillItems runs afterwards. The comment there says outright that the buttons still advance on failure. The form therefore has no way to learn that the check failed.

The simplest fix is for ManageCalibrations to return a bool. I set a local flag to true before the try, set it false in the catch, and return it after FillItems. FillItems should still refresh the view in both cases. bVerify_Click then sets bVerify.Enabled to the negation of the result and bConfirm.Enabled to the result. I considered leaving the method void and checking some state afterwards, but a return value is more direct.

bConfirm_Click also calls the method with "T". It closes both buttons whatever the result, and it can ignore the return value, so that path keeps its save-once behaviour. A failed save there still needs a look, but that is a separate question. A test should force the procedure to throw on Verify and check that Verify stays enabled and Confirm stays disabled. It should also check that a successful Verify flips both buttons.